In AlphaCtrl's fade-in handling, the branches that finish the core and shell fades each contain a leftover local counter. It is set, decremented once and then thrown away, so it does nothing except confuse readers. Remove this dead code without changing fade behaviour.

When _coreColor.a goes above 0.99, the code sets isChange to 2 and puts m_CoreMat back on the core's renderer. When _shellColor.a goes above 0.99, it sets isChange to 0 and restores m_ShellMat on the shell. Inside each of those branches there is also a local int, a and b, that starts at 50 and is decremented once because 50 > 0. Neither value is read afterwards and both go out of scope at the end of the block. These look like leftovers from a frame-delay idea that was never finished.

I'm deleting both blocks rather than turning them into a real delay. A delay would change when the opaque material is swapped back, and nothing here asks for that. Deleting them has no effect: no field is touched and there are no side effects. A quick check should confirm that the isChange transitions to 2 and then 0 still happen, and that the sharedMaterial swaps still fire at the same alpha thresholds.